The axis graphics tests cover well-formed plan files only. Nothing checks what happens when a plan file has an element whose end does not meet the next element's start. In that case the program should list the mismatch in the plan error window, and when the user goes on it should still draw the plan. I want a test that opens such a file from the utilities graphics form (axes, DATACONVERT format) and pins both points: what the error window reports, and that the plan graphic still opens. Setup that other tests already repeat should be shared.

Today the shared Contesta handler answers selec_secc, Formmsgbox, Formequival_codic and any other modal form that is not formclave or formconvereje. It has no branch for formerrores_plan. If a run opens that window, it falls to the generic modal branch, and whatever that branch does, the test learns nothing about the error reported. So the first step is a dedicated branch. It records the error and then presses continuar, because the point of the test is that going on still produces a graphic.

To record the error, I read the values the window is probably filled from: valtipo, valxori and valxcal. I build a string of the element type, the original value and the rounded calculated value. I append it to a new shared string, erroresPlanta, which the test resets to empty before it runs. I round valxcal to 3 decimals so the assertion is not tied to floating-point noise. valxori is written as it comes, and it should match the text in the file. I use StartsWith rather than Equal, since the break may also upset later checks. I only care that the first report names the straight element ("recta") with the misplaced 1071.710678 against the expected 1070.711.

For the bad file I take the existing Planta text and move one "clo" end coordinate from 1070.710678 to 1071.710678, so the end misses the next start by one metre. That way the rest of the file stays known-good. With the same geometry, the PK combo in formgraficplan should still hold 7 items, which shows the plan is drawn in full.

The file goes in through formrepregraf, not through the route the earlier plan test uses, because that is where the user would meet this. The tunnel test already opens formrepregraf, checks opcionejes and picks DATACONVERT. I move that into a RepregrafDataConvert helper and use it in both tests. Because the form is a My.Forms default instance, it may still be on DATACONVERT from an earlier test. Assigning the same SelectedItem then raises no change event, so the helper clears SelectedIndex to -1 first. For the same reason, the new test clears nomplanta2.Text before setting "mal.mpl". In the conversion helper, each name box is likewise set to empty before its real text, so the form's handlers run every time whatever an earlier test left behind.

The full path still goes in nomplanta2tot directly, as the tunnel test does with nomseccion2tot, instead of driving a file dialog. After checking Checkpl and clicking graficplan2, I fetch the open formgraficplan with Abierta. I close it through SalirToolStripMenuItem and hide formrepregraf rather than closing it, so the shared default instance stays usable for the other tests.

The test should pin down three things: the first error text, the PK item count, and that nothing blocks. The timer started by Arranca keeps answering the dialogs and is stopped at the end. The tunnel test must keep passing through the shared helper.